The sale-editing form in the POS no longer builds against the shared libraries. The supervisor action names and the dialog severity names it uses have been consolidated elsewhere, and the old ones are gone. This form still refers to the old names throughout: price changes, line and global discounts, selling bonus items without stock, and its warning messages. It needs to build again with the consolidated names. Supervisor authorization, the permission checks and which messages appear must behave as before, so cashiers see no difference other than the dialogs taking the unified alert style.

The form's price, discount and item-entry handlers share a pattern. They ask `DorneRo.Repository.PosRepository.GetSupervisorAuthorization` for permission with an `AppRepository.ActionType` value, and they report problems through `MessageDialogV1`, `MessageDialogV2` or `SmallMessageDialogV1` with `DialogType.Warning`. The action values in use are `CHANGE_PRICE_BELOW_COST`, which covers both the below-cost and below-minimum price checks. `ITEM_DISCOUNT` covers the line discount and also the global discount authorization. `GLOBAL_DISCOUNT` is passed to `ShowAction`, and `BONIFICATION_DETAIL_NO_EXISTENCE` is used when bonus lines lack stock. After the shared enums were unified, none of these names resolve any more, and `DialogType.Warning` no longer exists either.

The other forms point the same way. Sibling code moves to `DialogType.Alert` and `DialogType.Info`, to `MessageType.Warning`, and to PascalCase actions such as `EditQuantity`, `SalesReturn` and `InvalidateInvoice`. Here I map each action one to one onto the consolidated set. Price authorization becomes `EditPrice`, the line and global discount authorizations become `EditDiscount`, and the global discount display becomes `GlobalDiscount`. The bonus-without-stock authorization becomes `SaleWithoutStock`. Every `DialogType.Warning` becomes `DialogType.Alert`. I could add aliases in the enum to keep the old names compiling. That would leave two vocabularies for the same action, and the audit records written per action would probably split across both, so I update the call sites.

The authorization method probably now takes a second boolean argument, though no updated call site elsewhere shows one. I pass `true` at every call here. I still need to read what that flag controls in `PosRepository` and confirm that `true` keeps the current behaviour for these flows. The guard around the price checks stays as it is: when `SupervisorRepository.supervisor` is already set, no new authorization is requested. The permission tests on `PriceBelowCost`, `PriceBelowMinimum` and `DiscountPercent` read the same fields as before.

Some edge cases need care. The below-minimum check asks for the same action as the below-cost check but tests a different permission. That pairing must carry over intact, so both calls map to `EditPrice`. The global discount validates against the subtotal and against 100% before it asks for authorization, and that order stays. The bonus branch requests authorization once for all lines and stores the result on each line. The comment above the minimum-price check still names the old action and should be reworded while I am here. I also need to confirm that `GetActionMessage` has text for the new values, because the authorization prompt probably shows it.

The `cGirdRow` alias for `CustomLibrary.Controls.Custom.cGridRow` has an unclear name and no use in this file, so I drop it. The duplicate `using System.Linq` is harmless and I leave it alone. Anything else in the project still using the old action or dialog names has to follow the same mapping. Some of those other files are moving in step, but a project-wide search for the old identifiers should come back empty before I call this done.

A test should check that each flow requests the expected consolidated action. Both price checks should ask for `EditPrice`, and both discount paths should ask for `EditDiscount`. A supervisor already held should be reused without a new prompt. A refusal should still stop the flow at the same point, and the validation dialogs should open with the alert severity and the same wording as now.